Opening a UTF-32 little-endian file that has a byte order mark gives the wrong encoding: the file is detected as UTF-16 LE and its text comes out garbled. Every Unicode encoding with a BOM should be recognised correctly when a file is opened.

Right now CreateDetectEncodingDict fills _Encodingdict in the same order as EncodingManager.UnicodeEncodingList. The detection loop walks that dictionary and returns the first encoding whose preamble the buffer starts with. The UTF-32 LE mark FF FE 00 00 begins with the UTF-16 LE mark FF FE. When UTF-16 LE comes before UTF-32 LE in the list, it wins on UTF-32 LE files. The existing comment already warns that order matters, but nothing enforces it.

I could reorder UnicodeEncodingList itself, but that list probably also drives what the user sees, so I would be changing the UI to fix detection. Instead I'll insert entries sorted by preamble length, longest first, with OrderByDescending on GetPreamble.Length. That way a longer mark is always tried before any shorter mark that is its prefix, whatever the list order. This relies on the dictionary enumerating in insertion order, which it does in practice when nothing is ever removed. I'll update the comment to match. A test should open a file written with each Unicode encoding's preamble (65001, 1200, 1201, 12000, 12001) and check that the detected encoding is that same instance and that the text round-trips.